In the header menu's multiplayer prize display, the local variable holding the extra amount is named `_prizeWinWithBonus`. That name suggests a total that already includes the bonus, when it is really only the bonus part. It should be renamed so readers aren't misled about what gets added.

The method reads the best unlocked track and sets `prize` from `prizeWin_MP[track]`. It then reads the same array entry into `_prizeWinWithBonus`. When the network player's `bestET` is positive and below the local player's `bestET_MP`, the displayed string is `prize + _prizeWinWithBonus`, which doubles the amount, as the comment's example of 5,000 becoming 10,000 says. The name claims the value already includes the bonus. Read literally, adding it to `prize` looks like counting the base twice, and the value is really just the extra amount. Renaming it to `bonus` makes the sum read as base plus bonus, which is what it is.

This is only a rename. Both values still come from `prizeWin_MP[track]`, the condition is unchanged, and the "N0" formatting stays, so behaviour does not change. I'm not reworking the sum into `prize * 2`, because keeping a separate bonus term leaves room for the bonus to come from another source later. The variable is local, so nothing else needs updating. A test, if wanted, would check that with a faster network time the shown prize is twice `prizeWin_MP[track]`.